When the Brabevex form finishes but returns no result set, or returns a "Retorno" table with no rows, the code that reads the return message crashes. The completion path should skip the message in those cases rather than throw, so the form closes cleanly.

Right now, after `componBrabevexFrm.Execute` hands back `requestFormFinish` and `brabevexResultDataSet`, the code checks only the finish flag and whether the dataset has a "Retorno" table. Then it reads `Tables["Retorno"].Rows[0]["Retorno"]` to build a `ListaMensagens`. The comment above the check already says two things can go wrong. The dataset stays null unless Execute fills it, and `Rows[0]` assumes at least one row. The condition guards neither. A null dataset throws on `Tables.Contains`, and an empty table fails on `Rows[0]`.

I'll add a null check and a `Rows.Count > 0` check to the same short-circuiting condition, in that order, so each test only runs when the ones before it passed. I'll also reword the comment, since there are now more than two checks. Tests should cover three cases: a null dataset, an empty "Retorno" table, and a populated one that still adds the message.